When a VPN profile answer carries older transport fields such as bind_host or transport_config_json ahead of the "config" object, those values get lost. Only the "config" keys survive. The client should keep the older fields together with the newer config so that legacy server responses still yield a complete transport configuration.

Today the setter for TransportInfo.Config replaces _config outright with whatever it receives, or with an empty dictionary when given null. The older transport fields appear to fold their keys into the config as they are read. So when they arrive before "config" in the JSON, the deserializer later assigns a fresh dictionary and wipes them out. The result depends on field order, which is fragile because server responses vary. I'll make the setter merge incoming pairs into the existing _config instead of swapping the reference. That is a smaller change than reworking how the legacy fields are read. Null still contributes nothing.

One edge case is a key that appears both in the legacy fields and in "config". With the merge, the later value wins. Whoever assigns Config directly now gets a merge rather than a reset, so callers that relied on a reset probably need a look. The test should feed an answer through a loopback server with bind_host and transport_config_json before config. It should check that the type stays openvpn_tcp and that the keys are bind_host, ws_path and port, in that order.